The panel project still carries the old "Drasalia" identity, while the product and its shared libraries are now named Anchise. The IFAMIDANET module control's designer file still sits in the PanelDrasalia namespace and loads its board picture and button images from PanelDrasalia.Properties.Resources. Once the rest of the project moves to PanelAnchise, this control will no longer line up with its code-behind or its resources, and the project will not build. The wanted outcome is that this control uses the Anchise naming everywhere, looks exactly as it does today, and builds cleanly alongside the other renamed controls.

Right now the designer half of ucIFAMIDANET declares the partial class inside namespace PanelDrasalia. Its InitializeComponent gives pnlBoard the modulo_IFAMIDANET background. It also sets background images on btnDiagnosticaTab (button_switch_options), btnAudioTab (button_switch_vocal), btnUpdate (button_update_WH) and btnDelete (button_clear_WH). Every one of these images comes through global::PanelDrasalia.Properties.Resources. The code-behind half of the same class is moving to namespace PanelAnchise, and its types are moving too: DrasaliaComm becomes AnchiseComm, DrasaliaGraphics becomes AnchiseGraphics, and so on. If the designer file keeps the old namespace, the compiler sees two unrelated classes named ucIFAMIDANET. Fields such as pnlMain, btnDelete and dgDiagnostica would then be missing from the half that uses them.

The fix in this file is narrow. I change the namespace declaration to PanelAnchise, and I point each fully qualified resource reference at global::PanelAnchise.Properties.Resources. The resource names stay the same, and the layout settings, colors, flat styles and anchors are untouched. The designer already writes resource access with the global:: prefix and the full namespace. I could add a using directive or shorten the references, but I keep the form the designer produces so the Visual Studio designer can regenerate the file without noise. The generated Resources class probably takes its namespace from the project's root namespace, so PanelAnchise.Properties.Resources only exists if the project's RootNamespace is changed as well. I need to check the .csproj and the Resources.Designer.cs to confirm this.

The same rename must happen across the whole project in one pass. ucConfOnvif's designer file gets the same treatment, and the new ucLoop designer is already written under PanelAnchise. Any other user control, form or designer that still references PanelDrasalia will break the build. A project-wide search for "PanelDrasalia" and "global::PanelDrasalia" should come back empty when I'm done.

There is an edge case with .resx files. The embedded resource manifest names are built from the root namespace, for example PanelAnchise.ucIFAMIDANET.resources. If the root namespace and the class namespaces disagree, ComponentResourceManager lookups can fail at runtime even though everything compiles. This file only uses the global Properties.Resources, but ucLoop builds a ComponentResourceManager over typeof(ucLoop), so the namespaces must stay consistent. Serialized settings or reflection that use type names containing PanelDrasalia should also get a look.

For testing, the first check is that the solution compiles. After that, a smoke test should create ucIFAMIDANET and confirm that pnlBoard.BackgroundImage and the four buttons' BackgroundImage properties are not null. That proves the resources resolve under the new namespace. It would also help to assert that typeof(ucIFAMIDANET).Namespace equals "PanelAnchise", and to open the control in the designer to confirm it still renders.